When an EEDII camera request fails with an HTTP error status, the error response from the WebException is logged but never released. This happens for camera control, codec mode changes and tracking on/off. Repeated failures can hold connections open and starve later requests. Each error response should be released once its status code has been logged.

In the catch blocks for CameraControl, ChangeCodecMode and ChangeIsTrackingOnOff, I take ex.Response, cast it to HttpWebResponse, and log its StatusCode through LogUtil.Error. After that the response is simply dropped. An HttpWebResponse owns the underlying connection and stream, so leaving it unclosed probably keeps that connection tied up until finalization. With a small per-host connection limit, a run of failed calls to the same device could leave later requests waiting.

The fix is to call res.Close() right after logging, inside the existing ex.Response != null guard, so the null case stays as it is. I could restructure the blocks with using, but a single Close after the log line keeps each catch block's shape unchanged. I should check whether other catch blocks in this file do the same thing. A test should fail repeatedly with HTTP errors against one host and confirm that later requests still go through instead of stalling.